After a slap ejects the magazine of a held closed-bolt weapon, the slap stays latched and never clears. Every magazine loaded afterwards is ejected straight away, so the gun cannot be reloaded. One slap should eject once, then let a fresh magazine stay in.

In FixedUpdate, a qualifying slap sets Slamed, and while Slamed holds the weapon ejects any magazine present. The latch is meant to clear once assistGeo's local z reaches nine tenths of forwardvalue. But assistGeo is only ever eased toward zero; the latched branch does nothing to move it. With a positive forwardvalue that threshold is never reached, so Slamed sticks and every later magazine is ejected. I could clear the latch right after the eject, or add a timer. But the design already uses the assist geometry's travel as the clear signal, and that travel also drives the visual push. So, while latched, I ease z toward forwardvalue with SmoothDamp, using the existing forref and a 0.1 smooth time. Once z reaches nine tenths of forwardvalue the latch releases, and the other branch brings z back to zero. The same velocity ref probably serves both directions, which should be fine. Writing localPosition this way also zeroes x and y.

One edge case needs a look: if forwardvalue is zero or negative, the clearing comparison may behave oddly. The header comment needs updating to describe the new motion. A test should set forwardvalue and slap to eject. It should then zero the other hand's velocity, step enough frames for the geometry to travel, load the same magazine, and assert it stays in the weapon.